The motion-detection playback test over the frames in the 099_Materials/Middle folder breaks in two ways. It builds the folder path with Windows backslashes and adds a doubled separator before the file prefix, so it cannot find the frames when run on other platforms. During playback, once it runs past the last frame on disk, it tries to load a file that does not exist. After the viewer window closes, it also keeps handling idle events. The test should play every available frame, stop cleanly at the end, and leave nothing running after its window closes.

Right now the test joins the working directory with a backslash-separated relative path that climbs six levels to 099_Materials\Middle\. It then builds prefix by appending another backslash and "Sample_", so the separator appears twice. Backslashes are not separators outside Windows, which probably explains why the frames are not found there. Forward slashes work on Windows through the .NET file APIs as well, so I am switching the literal to forward slashes and dropping the extra separator. The path already ends with a slash, so prefix can be path plus "Sample_".

The frame loop is an anonymous lambda attached to Application.Idle. It runs on every idle tick and builds the next file name from index, which it advances. Nothing stops it when the frames run out, so the next load points at a missing file. Because the lambda is anonymous, I also cannot detach it after motionImageBox.ShowDialog() returns. I am storing it in an EventHandler variable, subscribing that variable, and unsubscribing once the dialog closes. That way later tests in the same process do not inherit a handler that still touches disposed image boxes. At the top of the handler I check File.Exists on prefix plus the five-digit index plus ".jpg" and return early if the file is missing. Playback then freezes on the last frame instead of failing. The check runs before index is incremented, so index stays where it is and every later tick returns early too.

A test run should confirm that the first frame is found through the new path, and that the grab fallback still triggers when it is missing. It should also confirm that playback reaches the last frame without an exception, and that closing the dialog detaches the idle handler.